In a debug build there is no quick way to detach the camera and fly it around the scene while playing, for example to inspect terrain or vehicles from odd angles. I want one key (F10) to switch to a free-flying camera steered by the normal movement axes. Pressing it again should return to exactly the view that was in use before, walking or any driving view. Release builds must ignore the key.

CameraHandler already has a FIRST_PERSON_FLYING state. It reuses the third-person camera object, turning off its CameraController and turning on FlyingCamera. Nothing in input reaches that state, though. The only code that swaps the controllers back is the FIRST_PERSON_WALKING case. If I leave flying for a driving view, the third-person camera stays active with FlyingCamera on and CameraController off, so it would stop following the vehicle.

For the key itself, I'll add an F10 branch in InputHandler, gated on Debug.isDebugBuild. It keeps the state that was current before flying and restores it on the second press. That way any of the F4-cycled driving views comes back as it was, instead of always landing on walking. For the controller swap, rather than repeating the restore in every driving case, I'll have SelectCameraState re-enable CameraController and disable FlyingCamera right after DisableAllInGameCameras. Only the flying case overrides that. The walking case then no longer needs its own swap.

Two tests should pin this down. The camera test switches to a debug job and reaches THIRD_PERSON_DRIVING_FOLLOWING before pressing F10. It presses F10, holds Horizontal at 1 for 50 frames, and checks that the state is flying and that the camera moved about 10 units along its right vector. A second F10 should bring back THIRD_PERSON_DRIVING_FOLLOWING with CameraController enabled and FlyingCamera disabled. The excavator test runs without debug: pressing F10 there must leave the state at THIRD_PERSON_DRIVING.